When a list plays its enter animation with no items in it, the start callback runs but the finish callback never does. Callers disable scrolling or input in the start callback and restore it in the finish callback, so an empty list stays unscrollable or locked. This applies to every enter style: left, right, bottom and both scale variants. The finish callback should always run once per animation, right after the start callback when there is nothing to animate, so an empty list ends up in the same usable state as a populated one.

Every animation routine in ListAnimHandlerCore works the same way. It calls onStart, loops over the children or the tfs list, builds a tween or a DOTween Sequence for each item, and attaches onFinish (onEnd in EnterFromBottom2) only to the tween of the last index, the one at childCount - 1 or tfs.Count - 1. The comments already record the reason: the last item has the largest delay and the same durations, so it finishes last. When the loop body never runs, no OnComplete is ever registered. onStart has already fired at that point, so whatever it locked, such as scrolling, stays locked. Several comments state this outright, for example the one saying an empty list leaves scrolling disabled.

The root cause is that completion is tied to a tween that exists only when there is at least one item. One way out is to restructure each routine so that completion is tracked separately, for example with a wrapping sequence or a counter. That touches the timing of every variant and risks changing how things look. The smallest fix is a guard right after onStart: if the count is zero and the callback isn't null, call it immediately. It keeps the same null check the existing callbacks use, and it leaves the populated path untouched. I'd rather not return early after the guard. The loop simply does nothing for zero items, so falling through is harmless and each routine keeps a single shape.

That guard has to go in every entry point. The routines are DoEnterFromLeft2 and EnterFromBottom2, which iterate parent.childCount, and DoShortIntervalScale, DoEnterFromRight, DoEnterFromLeft, DoLongIntervalScale and DoEnterFromBottom, which iterate tfs.Count. EnterFromBottom2 names its callback onEnd, so the guard has to use that name there. The stale comments that describe the never-finishes behaviour need to change as well, so they no longer contradict the code.

Edge cases come next. With a zero count, onFinish now runs synchronously inside the call, straight after onStart, instead of on a later frame. Callers that expect the finish to come asynchronously could behave differently. Restoring scroll state is order-safe, but callers still need a look. The vertical branches are worth checking too: if a vertical path for a non-empty list never attaches onFinish, the guard does nothing for it, and that gap remains. I'm also relying on tfs being non-null, since the existing loops already dereference tfs.Count.

This fix sits next to related hardening in ListViewEx. Last now resolves through datas.Count - 1 instead of itemList. GetItemByIndex returns null when Data is null. The remove-all path checks that value is non-null before reading value.Count. All of these make the empty-list and no-data case a normal path instead of a crash or a stuck state. That matters here because empty lists are exactly what reach these animation routines.

Tests should cover each routine with an empty parent or an empty tfs list. They should assert that onStart and onFinish each fire exactly once, in that order, with no tweens needed. Null callbacks should cause no exception. For a non-empty list, onFinish should still fire only once, after the last tween completes, and not immediately. That guards against the new branch firing when items are present.